Three container-handling bugs need fixing. Looking up a container by certificate application and file alone fails when the certificate is in a record other than 0, as on QUANEVIO 4 cards where it sits in a record of C000. Writing the MSCP TSEC map writes only its first byte, so container ids set later are lost. Reading an empty CMAP should not process a non-existent entry.

The three-argument getContainerByCertFile forwards to the four-argument overload with record 0, so it only matches a certificate stored in record 0. The intent of the short form is "whatever record holds it", and 0xFF is probably the value the longer overload treats as "any record". I still need to check that overload to confirm this. Passing 0xFF keeps one matching path instead of writing a second search. In readContainerInfo, the CMAP loop is a do/while, so its body runs once even when CMAPMap is empty. That assigns entry 0 from data that is not there. Turning it into a while loop with the same offset bound makes an empty map yield no assignments and leaves non-empty maps unchanged.

WriteTSECMapFile currently passes only content[0] to updateBinaryFile at offset 0, so every byte after the first is dropped. The fix is to write the whole array from offset 0. An empty array used to throw, be caught, and return false. How updateBinaryFile treats an empty array still needs a look. For tests, I want one that finds the first container of a QUANEVIO 4 card through the short overload. I want another that writes the IDKey initial map with byte 2 changed, then reads the file back and checks the whole map matches.